The document exchange state enum cannot describe several states that the transport and form code now has to handle. These are: a document accepted only in part, a confirmed one, one that failed routing, a demand whose acceptance receipt is not yet signed, a draft with no exchange yet, and a service filter that should return no documents. Code ported in also refers to draft, in-progress and sent states by other names. These states and names are needed without disturbing the stored numbers of existing states.

The enum currently ends with ApprovedKAL, RejectedKAL and RejectedAfterAccept, which take implicit sequential values. State values are probably persisted as numbers, so any new member has to go at the end. Inserting one in the middle would renumber everything after it and corrupt stored states. I append PartiallyAccepted, Confirmed, RoutingProblems, AswerOnlyNotSign, ReturnEmpty and NonExisent in that order, so they take the next consecutive values. I keep the spellings the calling code already expects, even though they look odd. Each gets a StringValue display text, except ReturnEmpty. That one is only a filtering device and should never be shown to a user.

For New, Changed, IsSending and EditedSended I could add four more real states, but they mean the same thing as Dirty, Processing and Sent. So I make them aliases with explicit values and put them last, after a comment explaining why. Because each has an explicit value, nothing after it is renumbered implicitly. Each alias carries the same display text I expect its base member to have. That still needs a check against the attributes on Dirty, Processing and Sent.

Aliases have side effects. ToString or Enum.GetName on a shared value may return either name. Enum.GetValues will return duplicates. A switch that lists both Dirty and New will not compile. Any code that builds lists or dictionaries from the enum needs a look. Tests should pin down three things: the numeric values of the existing members stay the same, the new members come after RejectedAfterAccept in order, and each alias equals its base member and resolves to the expected display text.